The lookup of transaction and structure ids for a new item behaves like an in/out parameter: what it returns can depend on what the caller already holds. Each lookup should produce the ids fresh from the item alone. Archiving and restoring also need a lock on a transaction by its id.

Today both places that create aggregate sets call ItemBC.GetTransactionAndStructureIdsForItem with transactionId and structureId passed by ref. The comment above the first call says the first set fills them and later pieces reuse them. With ref, the method may read whatever the caller holds, so the result can hang on earlier state. I am making these out parameters in ItemBC. The compiler then forces the method to assign both on every path, and callers cannot hand it values. Both call sites must switch to out together. The local variables can stay declared where they are, because out allows assigning an existing local. The ref wording in that comment probably needs a look too.

I also need to check what the method assigns when a set has no transaction or structure. With out it must still write something, probably Guid.Empty. Code that tested for empty before the call needs a look. Separately, archiving and restoring get a way to lock a transaction by its Guid, since no shell asks for the lock there. A test should show that sets created one after another each get ids worked out from that set, and that each piece created from a set carries that set's ids.